Under Linux with Mono 6.8, opening a generated document such as an exported PDF or CSV fails with an error, because Process.Start refuses a file that isn't executable. The document should open in the desktop's associated program, the same way it does on Windows.

Callers such as the export path in ModSQL hand the file path straight to Process.Start. On Windows the shell picks the associated program. Mono 6.8 does not pass a non-executable file on to xdg-open; it throws a Win32Exception, which the caller's catch turns into a message box. I'll add a shared helper, OpenDocument, to the module. It tries Process.Start first, and only when that throws Win32Exception on PlatformID.Unix does it start xdg-open directly with UseShellExecute off. Windows stays on the original path, and other errors still reach the callers' handlers.

xdg-open gets the full path from Path.GetFullPath, wrapped in quotes so paths with spaces survive. Path.GetFullPath also resolves relative export paths against the current directory. Every Process.Start call on a document should go through the helper, so other call sites probably need a look too. Opening files can't really be tested automatically. I'd at least check that Windows behaviour is unchanged and that a PDF opens under Linux.